The Caro game can only be played by two people sharing one machine. Players want to play against each other over a local network, each on their own computer. The window needs somewhere to enter the host address and a single control that joins a room at that address, or opens one if none is there. Moves, undo, new game, quit and the winning result should pass to the other side. A player should only be able to click the board on their own turn.

The form's designer file now holds the menu strip, the board panel pnlBanco, the mark picture pctbMark and the turn text box txtbLuot. The client area is 864 by 499. There is nothing for networking: no place to type an address and nothing to start a connection. The Form1 code-behind is gaining a Sever object, a lan flag, a listening thread and a btnLAN_Click handler. The handler reads the address from txtbIP, tries ConnectSever, falls back to TaoSever, and then disables the button. The designer has to declare and lay out those two controls, or the code-behind won't compile.

I'm adding a TextBox txtbIP and a Button btnLAN labelled "LAN". They sit side by side at around x 632 and 778, y 194–196, in the strip to the right of the board near the turn box. Their tab indexes are 4 and 5, following txtbLuot's 3. The button's Click event is wired to btnLAN_Click. I declare both fields internal rather than private, as the existing controls are, probably so tests or other classes in the assembly can reach them. Making them internal matches the new test project that constructs Form1 directly. The existing controls stay private, and nothing else in the layout changes.

The constructor fills txtbIP with the local IPv4 from the wireless interface, falling back to Ethernet, so the box has to exist before that code runs. A loopback test should check that two Sever instances exchange a point and a chat message on 127.0.0.1. It should also check that Xulydulieu applies moves, undo, new game and quit on a Form1 instance, leaving the board disabled and Lan false after quit.